After the fourth death the round is supposed to be over, but a robot still respawns behind the game-over panel. The player should get a respawn only after each of the first three deaths. The HUD's target overlay must also cope with there being no robot and no camera afterwards.

Right now PlayerDeath increments timeDied and respawns while timeDied is under 5. That means the fourth death still brings a robot back, even though the HUD treats timeDied >= 4 as the end of the round and draws its panel. The comment there even admits that a bot may exist behind it. I want the two checks to agree, so I'm tightening the respawn bound to under 4 rather than moving the end-of-round check to 5, because four deaths ending the round is the intended rule.

Once no robot comes back, Camera.main probably returns null. TargetOverlay passes it straight into GeometryUtility.CalculateFrustumPlanes, so it needs an early return when there is no camera. I'll also update the two comments. A test should load a scene, cause four deaths, and check three things: no Player object exists afterwards, the third death still respawns, and the HUD keeps running frames without throwing.